The shared browser-interface types, such as the close-screen notification, start-job, change-screen, close-application and job-status contracts, still live under the SequenceScanLibrary namespace. Other browser sequences can't use them without depending on the scan library. They should be importable from a general browser library namespace so the scan converters and other sequences share one definition.

This V4_0 converter file imports RptNotifyCloseScreen from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.RptNotifyCloseScreenNS. The mid-level interface types are being rehomed under SequenceGeneralBrowserLibrary.IF. The type names and the NS sub-namespaces stay as they are. Once the old namespace stops existing, this using directive no longer resolves, and the conversion code that refers to RptNotifyCloseScreen fails to compile. The fix is to point the import at SequenceGeneralBrowserLibrary.IF.RptNotifyCloseScreenNS. The converter's own namespace stays under SequenceScanLibrary, and so does the remaining SequenceScanLibrary.IF import.

I'm changing the using directive instead of adding a global alias, because the sibling converters for V4_1, V4_5, V4_8, V4_9 and V4_12 are all updated the same way. That includes aliases like ML_RPT and fully qualified return types such as the V4_12 ToRptSdkIF. I still need to check whether anything in SequenceScanLibrary.IF also defines an RptNotifyCloseScreen, which would make the name ambiguous. The real test is a clean build plus the existing close-screen conversion tests, which should give identical mappings.